The service start-and-wait helper converts every tick count it reads into an unsigned value, even though the tick source probably already returns one. The redundant conversion is noise in a timing loop that people read closely when debugging slow service starts. The wait logic and logging should read plainly, with the same deadline behaviour as now.

The wait routine reads Pinvoke.GetTickCount64 once before the loop, logs it as the first tick next to maxWait, and reads it again on each pass after svc.Refresh to log the new tick count. Both reads wrap the call in a ulong cast. I think the native declaration already returns ulong, so the cast does nothing except suggest a sign or width concern that does not exist.

Because count is declared with var, its type comes from the right-hand side. Before I drop the casts I need to check the P/Invoke signature. If it returned a signed long, count would become long and the deadline arithmetic and comparison would change type without any warning. If the signature is ulong, nothing changes. This goes together with removing a pointless byte-array copy in the socket response path, which has the same aim of cutting redundant work. A test should confirm the loop still stops after about maxWait and that the logged tick values are the same as before.